The Clinic model class no longer builds. Many of its properties read and write private storage fields that are not declared anywhere in the class: the EBT settings, the IsCheckedOut state, the alternate ID and email, addresses, phones, contact person, staff, assets, appointment types, configuration, and the related app users. The compiler rejects every one of these references, so the whole data model and the services that exchange Clinic objects cannot be built or deployed. Clinic needs to compile again with the same property behaviour, lazy loading and serialized shape it is meant to have.

Most of the properties in Clinic are written in the long form. Each has a Get and a Set, or a ReadOnly Get, built around a private field: m_EmailAddress, m_LocalAgency, m_WorkingDays, m_Assets, m_Configuration, _appUsers and so on. Many of the getters do more than return a value. WorkingDays and DefaultHoursOfOperation reload both lists when either field Is Nothing. WICStaffs treats an empty list as not loaded. The system-defined appointment type properties fill their field on first read. None of these fields is declared, so every reference is a compile error and the class cannot build.

The direct fix is to declare each missing field with the type its property exposes, and to put it just above the property that uses it. I am not turning these into auto-properties, even where a getter and setter only pass the value through, such as EmailAddress or EBTStartDate. Most of the getters hold lazy-load or cache logic that needs an explicit field it can test against Nothing. The IsCheckedOut setter makes a service call during deserialization. Using one explicit-field pattern for all of them keeps the class consistent, and it leaves the existing getter and setter bodies untouched. Keeping each field next to its property also matches how the rest of the model is written; LocalAgency follows the same layout.

The field names have to match what the bodies already use, letter for letter. VB does not care about case, but it does care about spelling. So the IsCheckedOut field stays m_isCheckeOut, even though the name looks misspelled. ClinicContactPerson is stored in m_Person. The system appointment types use the longer m_SystemDefined… names. FTEAssingedWICStaff reads m_FTEAssignedWICStaffs. The three app-user fields use the underscore form _appUsers, _appUser and _appUser1. The types must match the properties too. m_IsEBTEnabled is Boolean? so that an unset value stays Nothing. m_isCheckeOut is a plain Boolean. m_WeekStartsOn is Integer?. The collections are List(Of …), except _appUsers, which is ICollection(Of AppUser) to match its property.

The defaults matter because the getters depend on them. Each list field starts as Nothing, and that is exactly the state the lazy getters check before they load from the service or the cache, so no initializer should be added. If I initialized m_WICStaffs or m_Assets to a new list, the load checks would behave differently. For m_Assets, for example, the getter checks ID > 0 AndAlso m_Assets Is Nothing, and a pre-filled list would skip that load. The DataMember attributes stay on the properties, not on the fields. That keeps the serialized contract exactly as it is, and it means the private fields do not appear on the wire.

Clinic is a Partial class. Before declaring anything, I need to check that no other part of the class already declares one of these fields, because a second declaration would simply move the compile error somewhere else. LocalAgency has the same problem with its own undeclared fields, including m_LocalAgencyName and _stateAgencyID, and it needs the same treatment so the assembly builds. The service interfaces that pass Clinic in their operation contracts depend on this model compiling.

Testing should start with the build succeeding. Beyond that, a few checks pin the behaviour down. An unsaved Clinic should return Nothing, or its documented empty result, from the lazy properties and should not throw. The ClinicToAddresses and ClinicToPhones setters should round-trip the value given to them. A DataContract serialization round trip should keep the same members it had before, with no private fields appearing. Deserializing a clinic with IsCheckedOut set to true should still reach the setter logic that stamps CheckedOutDate.